Recording a run and replaying a saved ghost in the same level do not work together. If a ghost is loaded while the current run is being recorded, the loaded samples end up mixed into the recording. The saved file then holds both runs, and the replay's timing is thrown off by the recording clock. Separately, choosing to load a ghost for a level that has never been saved raises an error instead of quietly showing no ghost. I want a run to be recordable while a ghost replays, with each saved file containing only its own run. A missing save should simply mean no ghost appears.

Right now `SaveGhost` uses one list, `Posiciones`, one index, `indice`, and one clock, `Tiempo`, for both jobs. When `LoadRun` fires, it resets `indice` to 0 and calls `load`, which appends every line of the level's file to `Posiciones`, the same list the recorder appends to. The existing comment already admits the list is appended to and never cleared. The replay loop then advances `Tiempo` and compares it against the time column of `Posiciones[indice]`, reading the next entry's x, y and rotation. So with recording and replay both active, the recorder's samples and the loaded samples share one list, and both sides advance the same counter and clock. The file written afterwards would contain the old ghost as well as the new run.

Clearing `Posiciones` at load time would stop the mixing, but it would also throw away whatever the recorder has already captured, so it does not allow recording during a replay. Instead I'm giving the replay its own state: `PosicionesGhost`, `indiceGhost` and `TiempoGhost`. `load` fills only `PosicionesGhost`, and the replay loop reads and advances only those. The recorder keeps `Posiciones`, `indice` and `Tiempo` untouched. The look-ahead stays as it is: the replay still reads entry `indiceGhost+1` once the clock passes entry `indiceGhost`, and it stops while `indiceGhost < PosicionesGhost.Count-1` no longer holds.

The missing-file case needs care. `GHOST.SetActive(true)` and `loadingGhost = true` run before `load` is called, and `new StreamReader` on a path that doesn't exist fails. So `load` should check `File.Exists` on the path first. If the file is absent, it sets `loadingGhost` back to false, deactivates `GHOST` again, and returns before opening anything.

A test should cover both behaviours. First, load on a level with no save yet: after flying part of the course, `GHOST` should be inactive and no exception should appear in the log. Then save a full run. Then load again with `SaveRun` switched on, fly the whole course, and check three things: the ghost is active partway through, it ends at the last recorded position and deactivates, and the newly saved file has a line count matching a single run rather than two runs added together.